When no fuel fill-up has been saved yet, the totals screen should show every data label blank, as the code comment says it does. Today that blank state is not reliably reached with an empty database, so the no-data screen is not the intended clean blank one.

The screen calls InserirDAO.buscarTotal() and, if the DataSet is not null and the first table has at least one row, copies TotalGasto, TotalKM and the other columns from row 0 into the labels. The guard assumes an empty database yields zero rows. But an aggregate query such as SUM with no GROUP BY returns exactly one row even with nothing to sum, and that row's columns are NULL (probably DBNull in the DataSet). So Rows.Count is 1, the branch runs, and the no-data case depends on whatever the rest of the block does with those nulls, not on the intended blank path.

I keep the row-count check and also require that TotalGasto in row 0 is not null, because checking the count alone can never detect this case. I use TotalGasto as the marker on the assumption that all the aggregates go null together. That is probably true if they come from the same query, but I should confirm it in buscarTotal. I leave the DAO's query as it is. A test should run with an empty fill-up table and expect every data label to be empty, and after one saved record it should expect the labels to be filled.